Each tap handler in our interactable props (Ornamentation, Niche, Sign, Lever, Torch and others) copies the gesture's raycast into a throwaway local, used once, under inconsistent names and with misleading comments. The handlers should read the same way, with less clutter, and behaviour should stay unchanged.

In Ornamentation's tap handler I copy gesture.Raycast into a local ScreenRaycastData only to read Hit3D.distance once and compare it with Global.TouchDistance. The same thing happens across Niche, Sign, Lever, Torch, Totem, Letter, Tapestry, Item (twice), Map, Rubble, PushButton and its variants, and LeverGroupMember. The local is named rcd, raycast, data, _raycast or screenRaycastData, and some copies carry a "Get raycast direction" comment that is wrong, because only the hit distance is used. I'll read gesture.Raycast.Hit3D.distance inline in the condition everywhere.

Whether this changes behaviour depends on the Raycast accessor. If it is a plain property returning stored data, reading it inline once is the same as copying it first. It is read once in each spot, so no repeated evaluation creeps in, but Raycast's getter probably still needs a quick look to rule out side effects. The <= comparison, the IsInteractionEnabled check and the UICamera.hoveredObject guard stay as they are. A check should confirm that taps within TouchDistance still trigger and that taps beyond it still don't.